Creating an interest, item, period or person view on the client proxy can race with a change set being applied. Each view is built from the live entity collections with no entity-level protection; only the final registration into the view lists is guarded. A change set applied during that window can miss the new view, or meet one that is only half built. The view ends up out of step with the data and does not recover. View creation should be ordered with change-set application, so every view starts consistent and then gets every later change. The public create methods should keep their current signatures.

Today each of the four public create methods (`CreateInterestViewAsync`, `CreateItemViewAsync`, `CreatePeriodViewAsync`, `CreatePersonViewAsync`) awaits `View<T>.CreateAsync`, passing the proxy, the settings, the predicate, the matching collection (`Interests`, `Items`, `Periods`, `People`) and `AttributesById`. Only after that does it take `ViewLock` to add the view to both lists. The summary comment says this openly: the view is fully built outside the lock, and only the registration is locked.

That split is the cause of the race. While `View<T>.CreateAsync` is reading the collections, a change set can be applied to them. Two outcomes are possible. The change lands after the view has read its data but before the view is in the lists, so it is never pushed to the view and is lost. Or the change-set code reaches state the view is still setting up. `ViewLock` keeps the two lists in step with each other, but it does not order view creation against entity changes.

I can't just widen the `ViewLock` region. It is a plain `lock` statement, and an `await` cannot sit inside one. The proxy already has `LockEntityAccessAsync`, which is probably the async lock that change-set application also takes. Running the whole build-and-register sequence under it puts view creation and change application in strict order. I keep `ViewLock` inside for the list registration, because other readers of the view lists probably rely on it.

To do this cleanly, I move each existing body unchanged into a private `Create…ViewCoreAsync` method. Each public method becomes a one-line wrapper that calls `LockEntityAccessAsync` with a lambda calling the core method. This keeps the public signatures, including the `predicateDefinition = null` default, which only needs to live on the public wrappers. The other option is to put the lock call inside each async body. That would nest a lambda around most of the method and make the bodies harder to read, so I prefer the wrappers. The summary comment moves to describe the new guarantee.

The main risk is re-entrancy. If `View<T>.CreateAsync`, or anything it calls, itself goes through `LockEntityAccessAsync`, the create call deadlocks, unless that lock is re-entrant, which an async lock usually is not. I still need to check what `View<T>.CreateAsync` touches. I also need to check that `LockEntityAccessAsync` releases the lock when the delegate throws, so a failed creation does not block later change sets. The lock now covers the whole view build, so a slow build holds up change application for that time. That is the intended trade for consistency. `ConfigureAwait(false)` stays as it is inside the core methods.

A test should start a view creation and apply a change set at the same moment. It should then check that the finished view reflects that change exactly once, neither missed nor applied twice. It should also check that the view is present in both lists after creation. A second test should confirm that creation still completes, and does not deadlock, when nothing else holds the entity lock. It should cover each of the four view kinds, with and without a predicate.